The two GetFlag overloads in the grid control keep their result in a local named just `b`, which says nothing about what it holds. I want it renamed so the methods read clearly. Their behaviour and the public signatures must stay exactly as they are.

Both GetFlag methods start a bool local as false. The index overload sets it from the Flag of the TSGridItem at that position, if the index is from zero up to below m_lGridItems.Count and the item isn't null. The row/column overload walks m_lGridItems and takes the Flag of each item whose RowIndex and ColumnIndex match. Because the loop doesn't break, the last match wins. Either way, the local is returned. The name `b` carries no meaning, so I'll call it `isFlagged` in both.

This is a pure rename inside the method bodies. The bounds check, the null check, the loop and its last-match-wins behaviour all stay as they are. I'm deliberately not adding an early return or a break, because that could change which flag comes back if there are duplicate matches. The signatures don't change, so no callers need touching. Existing tests should still pass: out-of-range indices and missing cells return false, and matches return the item's flag.